The screensaver closes by itself right after it starts, even when nobody touches the mouse. The window receives a mouse-move report although the pointer has not moved. It should close only on a real pointer movement or a button press, so that it stays visible.

Right now OnMouseEvent is wired to both MouseDown and MouseMove, and it calls CloseScreenSaver unconditionally. A MouseMove event does not prove that the user moved anything. Windows probably sends one when the form first appears under a stationary cursor, and that alone ends the screensaver. My fix is to record Cursor.Position in a field when the form is constructed. Then I ignore any event that has no buttons down and whose location, converted through PointToScreen, equals that start point. I compare in screen coordinates because e.Location is relative to the form, while Cursor.Position is in screen space.

Any button press still closes the screensaver, even at the start point, because the e.Button check keeps clicks from being treated as a non-move. I considered a jitter tolerance but held off. An exact equality handles the spurious report, and any real movement still closes the screensaver. A test should cover three cases: a synthetic move at the start position is ignored, a move one pixel away closes, and a click at the start position closes.